The first time the dragon book opens, before any position has been saved, it should centre on the dragon with the lowest collection-book sort order, which is the first one in the grid. Today that first centring is not reliable. The HUD tests should check it.

When the book opens, TryReposition picks the drawn item whose CollectionBookSortOrder is closest to m_repositionSortOrder. It does this with Mathf.Abs over an int subtraction and starts from int.MaxValue. Before anything is saved, the reposition order probably holds Int32.MinValue. Subtracting that from a non-negative order overflows int, so the distances wrap around and the wrong dragon can win. I want to widen the subtraction and closestSort to long and use Math.Abs. Then the unset value just means "furthest below everything," and the lowest order wins. I could special-case the unset value with a separate branch instead, but widening keeps a single code path. It also leaves the ordinary "saved 12, candidates 10 and 15" behaviour unchanged.

The save side needs the same care. When it records the closest item's sort order, it should skip items with no DrawnObj. The teardown should only destroy an icon if one exists. In the existing open test, the grid lists Dragon_Tribal_0, Dragon_Tribal_1 and Dragon_Friend_0. I'll add a check that m_centerOnChild.centeredObject is the Dragon_Tribal_0 item straight after opening, before the test moves the grid and closes the book.